The config tool's start/stop button can freeze the window indefinitely. After stopping or starting the service, it waits on the UI thread with no limit. If the service never reaches the expected state, the UI hangs and the status timer stops ticking. The wait should give up after a bounded time.

Right now the toggle handler calls `_serviceController.Stop()` or `Start()`. It then calls `WaitForStatus` for Stopped or Running with no timeout. That blocks the UI thread, and as the comment says, the timer does not tick meanwhile. A service that hangs in StopPending, or that crashes and falls back to Stopped during start, leaves the window frozen for good. The simplest fix is the `WaitForStatus` overload that takes a `TimeSpan`. I'll use 30 seconds for both directions and update the comment to mention it.

That overload throws `System.ServiceProcess.TimeoutException` when time runs out. The existing `catch (Exception ex)` should handle it, but I still need to check what that handler shows the user. The sibling config project gets the same 30-second bound on stop. Its start wait is more elaborate, so keeping this file to a plain timeout is deliberate. A test should pin that a service stuck in a pending state makes the wait end after the timeout, and that it ends in the catch path rather than a hang.